The borderless window's corner resize zones take their size from the Win32 hit-test code HTTOP instead of from a real pixel measurement. The corners work today only because that code's value happens to be a sensible width. The corner grab area should be an explicit, readable pixel size. That way nobody mistakes it for a hit-test result, and it cannot shift by accident if constants are reorganised. Resize behaviour should stay as it is now.

In the hit-test handler I unpack the cursor position from LParam as signed shorts so monitors at negative coordinates work, and convert it to client space. I then flag left, right, top and bottom when the point lies within EDGE of a side. The four corner checks compare against a local b that is set to HTTOP. That is a hit-test return code, not a distance, and reusing it as a pixel threshold is a category error. The code gives sensible corners only because the constant is probably 12 in Win32. I'm replacing it with a local named for what it means and set to the literal 12. Corner behaviour should then be unchanged, assuming HTTOP really is 12 here, which I still need to confirm against its definition. I'm keeping the value inline rather than adding a class-level constant, because only this method uses it. I'm also not folding it into EDGE, because the corner zone extends along each side beyond the edge thickness.

The order of the checks stays the same. On a window narrower or shorter than twice the corner size the zones overlap, and top-left still wins over top-right, then bottom-left, then bottom-right. A test should pin down the boundaries. A point at x = 11 on the top edge should return HTTOPLEFT, x = 12 should return HTTOP, and x at ClientSize.Width − 12 on the top edge should return HTTOPRIGHT. The same should hold down the left and right sides near the top and bottom, including with the window on a monitor to the left of the primary.